A control in the ColorPickers namespace subscribes to the shared palette singleton's ColorChanged event and never unsubscribes. Each disposed instance therefore stays reachable from the long-lived palette and keeps getting color-change callbacks. Disposed controls should be released and should stop reacting to palette edits.

The constructor attaches _parent_ColorChanged to _colorPalette.ColorChanged. The comment beside it says the handler stays attached for as long as the palette instance is alive. That palette is a shared singleton, probably alive for the whole process, so every instance ever created is kept reachable through the event's invocation list. Palette edits still call into controls that are already disposed, and on a disposed control that can touch released resources.

The Dispose override only disposes components and then calls base. I'll detach the handler there in its own `disposing` branch, not inside the `components != null` check, because the subscription exists whether or not components was created. I'll also reword the constructor comment so it says the subscription lasts until disposal. The defaults dialog has the same singleton-subscription pattern, so it gets the same fix. A test should dispose the control, raise ColorChanged, and assert the handler no longer runs. It should also check that disposing twice does not throw.